In the loop that lists date/time assignments, the one-letter locals `d` and `t` for the STEP date and time make the code hard to read. They sit next to a WFC `Time` object and a `Time` type. I want descriptive names so readers can tell the STEP values from the combined WFC value, with no change in behaviour.

Each `DateTimeAssignment` gets its role, and then its `StepPDM.Date` and `StepPDM.Time` are pulled into locals named `d` and `t`. These feed a `com.ms.wfc.app.Time` constructor that takes year, month, day, hour, minute and second. The result is then formatted into a short-date column and a long-time column. The name `t` is easy to confuse with the `Time` types on the same lines, and `d` says nothing. I am renaming them to `stepDate` and `stepTime` so the STEP source objects stand apart from `dateAndTime`.

This is a local rename only. The getter calls, the argument order and the formatting stay exactly as they are. Nothing outside this block can refer to these locals, so no other code depends on the names. No new behaviour needs a test. Any existing check of the subitem strings should still produce the same short-date and long-time text for a given assignment.